The torch light component does not build. Its position jitter option has no inspector setting for how far the light may drift and no place to keep the current offset. The spot light direction sent to shaders is also written in a form the compiler does not read as a cast. The torch should compile, with jitter strength adjustable per torch.

The class already has `_enablePositionJitter` and `_positionJitterSmooth`, but no per-axis amount and no stored offset. The jitter code elsewhere in the class probably expects both, so I'm adding a serialized Vector3 `_positionJitterAmount` next to the other jitter settings, where designers look for it. I'm also adding a private Vector3 `_positionJitter` beside the dimmer state so the smoothed offset carries over between frames. The same kind of missing Vector3 field is being restored in several other components too, so the whole project needs to build again after this, not just this file.

In `Update`, `(Vector4) -...transform.forward` is a problem. C# reads a parenthesised name followed by a minus sign as a subtraction, not a cast, so the line fails. Wrapping the negated forward vector in its own parentheses makes it a plain cast with the same value. A check should confirm that `_SpotLightDirectionGlobal` still points opposite the torch's forward direction and that jitter stays inside the configured amount.